The traverse adjustment still talks to the shared projection-task base through the old report-writing and transformation members. Its sibling, the plane projection task, already uses the current base-class API. The two classes now disagree, and the traverse adjustment probably no longer builds against the base. I want the traverse adjustment brought in line with the current API so the project compiles. Its behaviour should not change: the same closure-error message, the same fitted-coordinate and residual tables, the same validity handling, and the same transform kind saved to and loaded from its settings file.

Today TraverseAdjustment writes its whole report through Output(). It prints the closure-error summary from Messages.Message070 with WriteMessage, formatting each value through Output().Formatter(). It builds the final coordinate table with BeginTable, AddColumn, BeginBlock, WritePoint, SetCell, EndRow and EndBlock. For the Helmert-style fit it uses a Transform member, calling ClearPoints, points.InsertEntry, Calculate, fitResult, WritePointTable, SetValidity, IsTransformValid, TransformPoint and transformKind on it. ProjectionTask derives from the same ProjectionTaskBase. It already reaches the report through GetReference() with WriteRaw, WriteTrailer, WriteBlankLines, SetValue and FlushRecords. It is also moving its fit object onto Calibration, with transformKind, options, ClearPoints, points.InsertEntry, Calculate(this) and TransformPoint. So the base probably now exposes GetReference() and Calibration, and the names this class uses are stale.

My plan is to rename in place and leave the logic alone. For every output call I map the old writer method to its counterpart on GetReference(): WriteMessage becomes WriteRaw and AddBlankLines becomes WriteBlankLines. The formatter comes from GetTranslator(). BeginTable, AddColumn and BeginBlock become TryWriteRow, SetFieldKind and WriteRecords. WritePoint, SetCell and EndRow become AddMeasurement, SetValue and FlushRecords, and EndBlock becomes WriteTrailer. ActionMode arguments and the null/SurveyTable casts stay as they are. Every Transform reference becomes Calibration with the same member names, including the ini read and write of transformKind through CalibrationTransform.ParseTransformKind and FormatTransformKind. I could add a Transform forwarding property on the class or keep Output() alive in the base. That would leave two names for one thing, and ProjectionTask has already moved off them, so I won't.

Order matters in a few places and I need to keep it. SetValidity(false) stays before ComputeTransformation, so a failed fit cannot leave an earlier valid transformation in use. The IsTransformValid check still returns NotSolvable. The fixedIndex loop walks Calibration.points in step with the fixed stations and depends on BuildLocalCoordinates inserting control points in that same order. For a closed traverse, the last point still reads its differences from points[0], is deactivated, and has its precision and origin flags reset. The ShowResiduals flag must still be set on fitResult before WritePointTable, WriteLabels and WriteResultsAndValidate receive the reference writer. The distance-check FinishCheck stays after the blank line and runs even when the check is off.

I also want to confirm a few things. WriteRaw should take the same ActionMode.None argument that WriteMessage did. GetTranslator().Format should return a string that still needs Trim(). The calibration's WritePointTable and its siblings should accept the object GetReference() returns. These are probably right given ProjectionTask's usage, but I should check the signatures. Other files in the same move touch PlaneFitter's UpdateMode qualification, the scale tool's cursor, and the importer's stats getters. None of that affects this class, so I leave it alone.

A test should run a closed traverse and an open traverse with at least two fixed stations. The closure-error line should match the earlier formatting. The result table should list point id, X, Y and distance for every point, and the differences on fixed points should line up with the calibration residuals in order. A traverse whose fit fails should end NotSolvable with no valid transformation left behind. Saving and reloading the settings file should round-trip the transform kind.